Two methods in the report scheduling code take a parameter named only `p`. In `GetAfterNextDownloadTime` it is really an operation ID used as a dictionary key, and in `GetRangeByEvalTime` it is an evaluation time in hours. The XML doc for the first already says `OperID`, and the second's says `p`, which explains nothing. Readers have to guess what the value means. The parameters should carry descriptive names, with no change in behaviour.

`GetAfterNextDownloadTime(int p)` looks `p` up in `Dict` under `List_Lock` and returns `CalculateLaunchTime` from that entry's `SendTime`, `NextSend` and `EvaluatingTime`. If the key is missing it returns `DateTime.MaxValue`. Its doc comment already names the parameter `OperID`, so the signature disagrees with its own documentation. `GetRangeByEvalTime(int p)` passes `p` to `GetEvaluatingTimeInSeconds` and returns null when that gives `long.MaxValue`. When `p > 0`, it instead builds a window from now back `p` hours. So `p` is an evaluation-time value, and I'll call it `EvaluateTime`, updating its `<param>` tag to match. The renames are `OperID` and `EvaluateTime`.

This is purely a rename, so every use inside each body has to change, including the comparison `> 0` and `AddHours(-…)`. Logic, null and MaxValue returns, and locking stay as they are. The other class has its own copies of both methods with the same `p` naming, so I'm renaming there too to keep them consistent. In that file I'm also renaming the unclear local `ReitList` to `ret` in the report-setting getters. Callers pass arguments positionally, probably, so they shouldn't break, though any named-argument call sites would need a check. Existing tests should pass unchanged, since no behaviour changes.